The ticket-type numbers are being regrouped into ranges: cashier, report, member, kitchen and label. The snack-cart order test asserts kitchen tickets with a hardcoded type 9, and that value no longer means 厨打单. The test should keep checking for one kitchen ticket per dish, whatever number that type has.

The test that submits a snack-cart order now counts rows in pos_print_order_record joined to that consumption's orders, filtered by a literal print_ticket_type of 9. Its comment also says type 9. PrintTicketType is being renumbered so that KitchenPrint becomes 404 in the kitchen band. After that, 9 matches nothing, and the assertion of exactly one kitchen ticket fails even though printing works correctly.

I could change the literal to 404, but that breaks again on the next renumbering and hides what the number means. Instead I'll pass the type as a SQL parameter and cast it from PrintTicketType.KitchenPrint, so the test follows the enum. I'll also drop the number from the comment. The related POS business test that checks 菜品单 uses 11 in the same way and needs the same treatment with GoodTick. The assertion itself stays the same: one kitchen ticket, attached to the order of this consumption. I probably also need to check any other test or SQL that compares print_ticket_type with a literal.